Choosing pocket style 6, 7, 9 or 10 on a dress, jumpsuit, pants or skirt disables the two- and three-dart front waist buttons. Except for pants, nothing re-enables them when another pocket is picked. The front waist dart button group is being retired, so pocket selection should stop touching dart buttons or the stored dart count.

Right now, after the pocket Select Case, the pocket navigation code checks giGarmentType 3, 5, 6 or 8. For udtStyle.LPocket 6, 7, 9 or 10 it disables FWaistDartBtns(2) and (3). If udtStyle.NumFWaistDarts is above 1, it cuts the count to 1 and checks button 1. For any other pocket it re-enables only for pants, through EnablePantDartsByStyle, which ties the buttons to WaistFit (none when WaistFit is 3). Dresses, jumpsuits and skirts stay stuck with the buttons disabled. Since the FWaistDartBtns array is going away, I won't patch the re-enable path for the other garment types. I'll delete the whole block, and with it EnablePantDartsByStyle and the array declaration.

After this, a pocket choice no longer changes NumFWaistDarts at all. Any other place that reads or fills FWaistDartBtns, or that sets the dart count from the waist fit, still needs a look so the build stays clean and nothing is left that only made sense with the buttons. A test should confirm that picking each pocket style for each garment type leaves NumFWaistDarts unchanged and raises no error.